The loop that builds a no-spawn contract for each marker reads its entries through positional tuple fields such as Item1 and Item3. A reader cannot tell what each field holds without finding where the tuple is declared. This makes the validation path hard to review and easy to break when the tuple changes. The loop should name what it uses, the owner and the source marker, and behave exactly as it does now.

Today each entry in Markers is a tuple. The loop takes the JALLETIXNoPropSpawn marker from Item3 and the owning object from Item1. It uses Item1.BindingRoot to create collider bindings and the marker binding, passes Item1 to the NoSpawnContract constructor, and passes Item1.BindingRoot to ValidateResolved. Nothing about the behaviour is wrong. The problem is only readability. Item1 and Item3 say nothing about their roles, and the skipped Item2 hints at a third field whose purpose is also hidden. I will give the tuple elements names, Owner and Source, and read them by name at every use in this loop. I prefer this to adding a dedicated struct or record, because the tuple is local to building contracts and named elements cost nothing at runtime.

Since no other file changes, the tuple's element names probably have to be declared wherever Markers gets its type, likely elsewhere in this file, and any other positional accesses there should be renamed too. Tuple names are compile-time only, so equality and layout are unaffected. The marker-count check, the enabled-collider counting, and the argument-flag semantics of ValidateResolved are all left alone. Existing tests on contract creation should still pass unchanged. A useful one would confirm that bindings are rooted at the owner's BindingRoot, and that a marker object holding two JALLETIXNoPropSpawn components still throws through Invalid.